Some of the alarm-handling and default-options code is harder to read than it should be. getAlarmDescription keeps a description variable that is set to an empty string and then only read, so the test on it before the default-group lookup looks like it matters when it never does. The alarm loader parses the "when" date into a temporary that serves no purpose. The loop that sends defaults to ticked devices uses vague names like tempNode and tempNode2 for the connections root and each connection. Please tidy these up without changing behaviour, so later changes to alarm text or option sending are less error-prone.

In getAlarmDescription, tempDesc is declared, set to "", checked in the condition that guards the default-group search as tempDesc.Equals(""), and then returned at the end. It looks like an accumulator, but the matching branches appear to return directly rather than assign to it. Before I touch it I need to confirm that nothing in the board-group loop writes to tempDesc. If nothing does, the Equals test is always true and the final return always gives "". Once I drop the variable, the compiler will flag any use I missed, which makes this a safe check to lean on.

With tempDesc gone, the default lookup is guarded only by defaultNode != null, and the method ends with an explicit return "". That says outright what happens when neither the board-specific group nor the default group has a matching number. I prefer this to keeping the variable and assigning to it in each branch. Keeping it would keep alive the idea that a description is built up step by step, and that idea is what makes the code misleading now. The edge cases stay as they are. If the board group matches, the method returns early. If no default group exists, the loop is skipped and "" is returned. If the default group exists but has no entry for alarmType, "" is still returned.

In the alarm loading code, theCurrentDate exists only to be assigned straight to tempAlarm.when. Parsing directly into the field is equivalent. Convert.ToDateTime still throws on bad input in the same place, so error behaviour does not change.

In the send-defaults loop, the two levels of the tree are the root connections node and its connection nodes, whose Tag is looked up in Form1.globalConnections. Device nodes sit below those. I will rename tempNode to connectionsNode and tempNode2 to connectionNode so the names match the comment above the check, which says only ticked device nodes are sent and ticks on connection nodes are not read. The connection lookup uses the renamed variable. The structure of the loops, the Checked test and the sendOptionsToMillenium call stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change.

Since behaviour should not change, a test should pin down what already happens. For getAlarmDescription, it should cover a board type with a matching entry, a board type that falls back to the default group, an alarm number missing from both groups, and an Alarms.xml with no default group. The last two should each return an empty string. For the send loop, a tree with several connections and a mix of ticked and unticked devices should send options only for the ticked devices, and each one should be paired with the connection its parent node's Tag points to.